The game is written against the old XNA 3.x API and no longer builds or runs on MonoGame. It should compile and run again with its existing behaviour. On launch it should open the menu in an 800×600 window and start the menu song. If the config file is missing, it should write one with default volumes. Sprites that fade through their colour's alpha, such as the combo flash, should still fade the way they did. This matters because the game cannot be played or tested until it works on the current framework.

The game class relies on several XNA 3.x details. It imports the GamerServices namespace, which it does not appear to use and MonoGame does not provide. It builds colours as Microsoft.Xna.Framework.Graphics.Color, which now lives in Microsoft.Xna.Framework. PlaySong sets MediaPlayer.IsVisualizationEnabled, which MonoGame does not support, so I drop that line rather than guard it. I fully qualify the two ComboSprite colour constructions with the new namespace. Another file that uses Color needs a Microsoft.Xna.Framework import too.

Initialize sets PreferredBackBufferWidth and PreferredBackBufferHeight to 800 and 600 and then calls base.Initialize. On MonoGame that probably does not resize an already created device, so I call graphics.ApplyChanges right after setting them. Moving the sizes into the constructor would also work. Keeping them where they are and applying them is the smaller change.

The blending needs more care. The old default SpriteBatch.Begin blended straight, non-premultiplied alpha. MonoGame's default expects premultiplied colours. ComboSprite is reset to white with alpha 0 and fades from there, so under premultiplied blending it would draw as white instead of invisible. I could premultiply every tinted colour at each call site, but the fade logic is spread across the file. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied to the single Begin call in Draw keeps every existing alpha calculation valid.

A test should run the real game for a few frames and pin down four things. The state is Menu. The back buffer reports 800 by 600. MediaPlayer's active song is SongHandsHigh. A missing config.cfg is created as "5\n5\n\n\n".